The customer list currently returns customers belonging to every TID, so a user working under one TID sees other TIDs' customers, including in search results. The list, with or without a search term, should show only customers of the current TID.

Today List builds "select * from bas_customer" with no TID condition. When the "where" key is present and non-empty, it appends a where clause matching Code or Name with like. So every row in the table comes back regardless of which TID is active. Pub.TID probably holds the current one. The fix is to put TID=Pub.TID into the base query. The optional search then has to join with "and" instead of opening its own "where". Otherwise the SQL gets two where keywords, or the search drops the TID filter.

I keep the quote-doubling of the search text and the parentheses around the Code/Name or-pair. Those parentheses keep the or from escaping the TID condition. The FStatus post-processing stays as it is. Tests should check that an empty "where", a missing "where", and a search term each return only current-TID rows. A search text with a quote, such as O'Neil, should still run.